The JSON chart loading path still chooses a per-table "smart" download whenever filtered client metadata and valid cached tables exist. That route is a leftover from the old cache-and-hash scheme and no longer fits how game data is fetched today. The JSON path should always do a full download, so loading behaves one predictable way.

Today, after reading game data, the coroutine branches. If `clientMeta` is non-null and non-empty and `cachedData` holds at least one entry, it yields `SmartDownloadCoroutine` with `clientMeta`, `clientSizes` and `cachedData`. Otherwise it logs "Chart game-data-read complete" and yields `FullDownloadCoroutine(clientMeta, onComplete, onError)`. The Korean comment on the smart branch already says it belongs to the former ChartCache/chartMeta hash path and is not used for the current full `GameData` download. Keeping it means a stale cache can still send loading down an outdated route.

I'll drop the branch and always log and run `FullDownloadCoroutine`. I'll also note that this JSON path only runs when `ShouldUseChartPackLoading` is false. `FullDownloadCoroutine` may get a null or empty `clientMeta`, as it already could before. Once nothing calls `SmartDownloadCoroutine`, I still need to check whether it and the values built for it (`clientSizes`, `cachedData`) are used elsewhere, and clean them up if not. A test should confirm that a populated cache plus metadata still reaches the full download and calls `onComplete`.